Profibus has no way to set a default item, even though Profinet, EtherNet/IP, Modbus TCP, EtherCAT and POWERLINK all have one. When a user adds a Profibus item and clicks "Load Default", it should fill in values they set earlier. Without that, they retype the same settings for every item.

Right now `setDefaultItem` switches over PN, EIP, MBTCP, ECAT and POWERLINK only, and its comment lists those five. The database already keeps four Profibus defaults: `defCycPBitem`, `defAcycPBitem`, `defSerPBitem` and `defAlaPBitem`. `PBitemForm` has a `LoadDefaultBut`, which probably reads those defaults, but nothing lets the user edit them. I'll add a Profibus case that opens `PBitemForm` in `DialogMode.SetDefault` with those four items. Unless the dialog returns Cancel, all four get written back, and the form is then disposed. This follows the pattern of the other cases rather than opening a separate dialog per item type, so one dialog covers cyclic, acyclic, serial and alarm items. I'll also update the comment.

The test sets the cyclic default's input size to 7 through `CyclicItemUC`, commits it, and then adds item 8 using Load Default. It asserts that the stored `PBitemCyclic` has `inputSize` 7. That pins down the link between the setting and `LoadDefaultBut`. Separately, the basket code moves from `UInt16` to `UInt32` IDs in the same round.